When a 3D card graphic is unloaded while its asset bundle is still loading, the load finishes later and keeps going as if nothing happened. A card that is supposed to look unloaded can end up showing stale textures or materials. A load that completes after an unload should have no visible effect.

The loading coroutine checks a couple of conditions up front and then picks the target bundle name: the "_t" thumbnail for low-res, the full name for high-res. It then yields on AssetBundleManager.LoadAssetBundle with keepAlive set and a 10 or 5 second timeout. After the yield it fetches the loaded bundle and builds a MaterialUpdateRequest. Unload calls SetGraphicToAppearUnloaded and clears loadedBundleName, but nothing tells a coroutine that is already suspended in that yield. When the coroutine resumes, it applies materials to a card that was meant to be blank.

I'll add an integer counter that Unload increments. The coroutine captures it before starting the load and bails out after the yield if the value has changed. A counter is better than checking whether loadedBundleName is empty, because an unload followed by a fresh load might set that name again, and the stale coroutine would wrongly carry on. The bundle stays in the manager either way, so skipping the material update should not leak anything extra, though the keepAlive handling probably still needs a look. A test should start a load, unload mid-yield, and assert that no material update happens. It should also check that a new load started after the unload still applies normally.